Computing the averages throws a DivideByZeroException whenever no active item has a multiplier of 50 or more. That is a normal situation, so it should not crash. The x50 averages should stay at their default, and the overall averages should still be produced.

Right now, after the overall averages are built, EVx50 is assigned by dividing the three above-50 totals by aboveMult50TournamentCountTotal. When no active item reaches a multiplier of 50, that count is zero. The division throws, and the existing comment already admits it. An empty x50 bucket is an ordinary case, not corrupt data, so the whole calculation should not fail because of it. I'll guard the assignment on the count being nonzero and leave EVx50 at its default otherwise. I prefer that to making up zero values or wrapping the code in a try/catch. AVG is a struct, so its default is probably all zeros, but I'll confirm that callers read it that way. The overall average also divides by tournamentCountTotal; I'm leaving that alone.

The PlayerApp PokerMath calculation has the same x50 division over sumFreqx50. It gets the same guard, and its comment is updated. A test should feed in only sub-50 items and assert that no exception is thrown, that the overall averages are correct, and that EVx50 equals default(AVG). A second case with at least one item at 50 or more should still give the correct averages.